When no environment has been selected, the app builds its request authorization from placeholder client ID and secret text. It cannot reach a real server that way. The client ID and secret supplied at first launch, along with the server address, should be used instead.

Right now, if the selected-environment preference read through UserPreferencesService is blank, the code sets httpRequestData.AuthToken to the Base64 of the literal "YOUR_CLIENT_ID:YOUR_CLIENT_SECRET". Any request made before an environment is chosen carries credentials no server will accept. The else branch resolves credentials for a chosen environment, so only the blank case is broken. I'll read the client ID and secret from Preferences under dedicated keys and keep the old literals as the defaults. With nothing stored, the token is byte-for-byte what it is today.

This matches the other spots that change with it: the seeded AppClientIDKeyprod and AppClientSecretKeyprod settings, the base-URL fallback, and the startup switch that shows the ServerUrl page until an address is stored. One edge case is that Preferences.Get returns a stored empty string rather than the default, so the entry page probably shouldn't save blanks. I also need to check that Preferences resolves in this file. A test should pin the token to the stored pair when present and to the placeholders when absent.